The boss lair should take a guildmate's heroes from the same guild data the rest of the game uses. Today it relies on guild fields placed straight into the player's own state: a guild object with its member list, and a map of member profiles. That is not where guild membership or other players' data really come from. The lair needs to follow the player's guild id to the guild record, and from there to each member's player data. That way borrowing a guildmate's hero and the lair leaderboard work against realistic data. The tests should set up guilds the same way.

Right now the test helper `Guildmate` takes the player-state JObject and writes two things into `state["guild"]`. One is `playerGuild`, which holds an id, a name and a members array with numeric positions. The other is `profiles`, keyed by player id, where Brienne's entry holds her cards and archetypes. The lair reads those fields. Two tests depend on them: the team-choosing test that picks the knight and the mage, and the test that opens the leaderboard with damage set to 1000. The problem is that this shape is a shortcut. The player state should only say which guild the player belongs to. The guild itself, and other players' data, belong in the server's guild store.

So I am moving the fixture onto the server. `Guildmate` will take the `GameServer.Server` and append to two arrays. `server.Guilds["guilds"]` gets a complete guild record: motto, crest fields, language, minimum fame level, access type and arena score. Its members get string positions, "Leader" and "Member", in place of numbers, along with arena score, gift points and language. `server.Guilds["players"]` gets Brienne's player record, with her cards and her archer archetype under `data`. Finally I set `server.PlayerState["guild"]["guildId"]` to "guild-1" so the lair can find the guild.

I am filling in every field on purpose, even ones the lair ignores. The server will probably serialize or deserialize these records through its normal guild models, so a partial object could fail there or return defaults that hide mistakes. A smaller option would be to keep passing `s` and nest data under it. I am not doing that, because it would keep testing the fake path.

The call sites change to `Guildmate(game.Server)` inside the `Server(game, s => ...)` lambda. I still need to check two things. First, that `game.Server` exists by the time that callback runs. Second, that `s` and `server.PlayerState` are the same object. If they are not, the `guildId` write and the other edits made through `s` would end up in different places. I also need to confirm that `Guilds` starts out with empty "guilds" and "players" arrays, because the casts to JArray assume both exist. In the leaderboard test, "player-1" is named "Hero" in the guild, and the test also sets `s["name"] = "Hero"`, so those stay consistent.

Outside the tests, the lair's guild lookup must switch to resolving the guild by id and each member's data from the players collection. The string positions may also affect any code that sorts or labels members. The tests should pin down that Brienne's archer at level 2 can still be chosen for the team alongside the knight and mage, and that the leaderboard still lists the guild's entries. Both should hold with nothing left under the old `playerGuild` or `profiles` keys.